This form compares the application's status against hard-coded codes ("9106" and "9101") in three places. If those codes ever change, or get defined differently elsewhere, this form silently goes wrong. Three behaviours depend on these checks: showing the related-document download option, the extra business section, and the close-only save mode. The status checks should rely on the project's shared status definitions, and the behaviour should stay exactly the same.

Today the form checks status in three places, all with literal strings. One check compares view.STATUS to "9106" while the RelateDoc count is zero, and if both hold it sets ucRelatedDoc1.ShowDownSteuff. The other two compare this.ds.STATUS to "9101". If ds is not in that status, the form calls transferChemicalInfo1.YeWu and grows Height by 23. If it is not in that status and this is not a copy-add, it switches ucSaveControl1 to close-only and sets IsShowLicense. These literals duplicate values the project already names, so a change to the codes would leave this form behind.

For "9101" I'll use WebAccess.WebAccessBase.StatusDraft. I believe it is the same draft code, but I still need to confirm that it really equals "9101". For "9106" there is no such constant that I know of, so I'll call PIS.Utils.Helper.GetEnumStr on PIS.Utils.SysEnums.ApplyStatus._9106. I need to check that GetEnumStr returns exactly "9106" and not the enum name or a description. Otherwise the download-option check would never match. A test should cover all three branches: one with a 9106 status and no related docs, one with a draft status, and one with a non-draft status with and without copy-add. The visible results should match the old behaviour.